When a frame is interpolated between two keyframes, the overlay text font is not blended. The frame just takes the later keyframe's font list, and it shares that list object. So editing one frame's fonts silently changes the other. Fonts should blend smoothly with the interpolation position, like the overlay text colours do, and each frame should own its font list.

Right now the interpolation method blends OverlayTextColor, OverlayTextBackground and OverlayTextBorderColor through FrameExtended.Interpolate. For the font, though, it assigns maxF.OverlayTextFont straight to this frame. That ignores p, and it aliases the list, so both frames hold the same object. The fix is to build a fresh list and fill it with per-item results from the existing InterpolateFont(p, previous, next) helper. That helper already exists beside this method, so I reuse it rather than writing new blending logic.

The lists can differ in length. I iterate over maxF's count, so the result is always as long as the later keyframe's list. Where minF has no entry at an index, I use maxF's item as both ends. Extra trailing fonts in minF are dropped. I should check whether InterpolateFont returns a new FontInfo or hands back one of its inputs, because returning an input could still share item objects. A test should confirm that the result list is a distinct object from maxF's list. It should also check that at an intermediate p the fonts differ from both ends, and that mismatched list lengths work without an out-of-range error.